Blacksmith goods sometimes show both price slots as the same material, so an item effectively costs one material twice. Each good should always be priced in two different materials, on the first stock and after every reroll, so that prices read and behave as intended.

CornerShop configures each corner with a Blacksmith_material_list of RareMetal, RareWood and PreciousStones, plus a BlacksmithSpecial_material of RareMetal. My reading is that a good's two UsedMaterial slots draw one from the list and one from the special material, so whenever the list pick lands on RareMetal both slots match. The city side has no such overlap: its list is MagicSkin, MagicPowder and RareWood, and its special is RareMagicBar. The cause is the data, not the pricing code.

I could add deduplication to the pricing logic, but that logic probably assumes the list and the special are disjoint, and the city configuration already follows that rule. Dropping RareMetal from the blacksmith list restores that invariant with the smallest change, and RareMetal still appears as the special material. A test should open a blacksmith corner and give plenty of every material. It should then check over several rerolls that no ConsumableCard has equal materials in slots 0 and 1.